Each test that resets the world still inherits the spawner's state from earlier tests: a hunt that is already running, or cooldowns. This makes results depend on test order. A fresh world should act like a new server session, with no active hunt and no cooldowns.

The reset routine, probably World.Fresh, already clears a lot. It destroys frozen victims and the local player, clears HufsaStare.WindingUp, and resets biome, environment and time of day. It leaves alone the HufsaSpawner component that lives on the Plugin object. That component probably tracks an active hunt and per-player cooldowns. Newer tests send RpcRequestSpawn and RpcNightHunt and then expect exactly one watcher or hunter, so leftover state from an earlier test can make those spawns get refused.

I could add a reset method to HufsaSpawner. That would touch production code, and it could easily miss a field added later. Destroying the component and adding a fresh one means every instance field starts from its defaults. I have to use DestroyImmediate, because a deferred Destroy would leave two spawners on the object for one frame, and GetComponent could return the old one. I still need to check that the spawner's RPC registration and static references can handle being recreated. A test should show that a routed spawn request gives exactly one watcher even when it runs right after a test that started a hunt.